After the offline queue flushes, and on manual refresh, the window still reloads and syncs history through its own window-level helpers. It should reload data and push pending audit/history entries through the app's shared services. Then sync behaves consistently and the old duplicate paths can go.

Today the post-sync flow calls LoadFromApiAsync to reload and then SyncHistoryToServerAsync to push history once the queue reports synced > 0. ReloadFromApi does the same reload. These helpers duplicate what the rest of the app is moving to. Elsewhere, check-in now goes through ApiService.Instance, and audit entries are written via LocalAuditService.Log, as the new shift window does. So the history push should be LocalAuditService.SyncPendingAsync, and the reload should go through LoadDataAsync.

I keep the try/catch and the reloaded and historySynced flags as they are. Sessions are still marked synced only when the queue sent something and the reload succeeded. Both call sites that sync history change together.

Still to check: that LoadDataAsync exists on this window and does the full refresh the old method did, and that the old helpers have no other callers before I drop them. A test should confirm that pending local audit entries are marked sent after a successful flush, and left pending when the push throws.